On a fresh install, nothing checks which analytics environment key the game starts with. Since the host plays on a development server, analytics should come up with the development key, and the new-player test should confirm this so a wrong key is caught.

Right now NewPlayerNameIsCheckedThenTheGuestAccountIsCreated gets its game from TestGame.NewInstall(). That hides the startup output, so the test can't tell which environment key analytics began with. The part that picks or reports the key sits outside this test and probably needs a look to make sure it reads the development key and writes a line containing "env DDNA_ENVIRONMENT_KEY_DEV". I'd rather assert on that log text than reach into the analytics objects, because the log is what the harness already exposes.

In the test I'll start the game myself with Game.Start, a fresh data dir from TestGame.NewDataDir() and a StringWriter to capture the log. I'll pass 7 as the third argument, which is probably what NewInstall uses, though its meaning is unclear and worth checking so the install state stays the same. The assertion must come straight after startup, before any commands run, so it pins the key chosen at launch. After that the faction-selection check, the tutorial steps and the name checks run as before.